The test project now needs a second test class, one that starts the web service as Program.Main does and expects it to find the mail service's "System Data" and "Mail Settings" services running. The provisioning test sets up its own temporary base folder and mail DAOs. Because those DAOs are process-wide singletons, the two tests would clash. All tests should share one mail-service setup, and the temporary folder should still be cleaned up afterwards.

Right now MailUsersAreProvisionedAndTheirChangesFollow builds its own GUID-named folder under the temp path. It points HelperUtils.SetSystemBaseDir at that folder, creates HelperUtils.DataBasePath, and gets MailSettingsDAO and ClientUserDataDAO through GetInstance. In its finally block it stops the server and tries to delete the folder, ignoring any IOException. GetInstance hands back one instance per process, so a second test class that needs the same DAOs would either get the instance tied to the first folder or move the base dir out from under it. I also need the "System Data" and "Mail Settings" WCF services hosted for the web agent test. Setting them up per test would open the ports repeatedly, and xunit could run the two classes at the same time.

So I am moving the setup into a fixture owned by a collection. The fixture sets the base dir, creates the DAOs, opens both service hosts, and on Dispose aborts the hosts and deletes the folder. ProvisioningTests joins the "Mail service" collection, takes the fixture in its constructor, and reads BaseDir, MailSettings and UserData from it. It drops its own delete, because the folder now has to outlive a single test. Tests in one collection run one after another, which keeps the singletons stable. The test should still show that provisioned users and their later changes reach the site.